The main window shows nuclide data in four grids (Alpha, Beta, Gamma and the general data grid), but there is no way to get what a grid shows into Excel. Users have to copy values by hand. I'd like a quick way to save any of these grids, as it is currently displayed, to an Excel file in either the old .xls or the newer .xlsx format. The folder used last should be remembered, and the file name should default to the nuclide shown.

The four grids, grdAlpha, grdBeta, grdGamma and grdData, only display data right now. I want a right click on any of them to open a save dialog and write that grid to Excel. One shared handler for all four MouseUp events is enough. It takes the grid from sender, ignores anything but the right button, and does nothing when the grid has no rows. That avoids asking for a file and then writing an empty sheet.

The UltraGridExcelExporter exports the grid as it is laid out, which is what "as shown" means here. I don't want to rebuild the sheet from the DataTable. The dialog filter offers xls first and xlsx second, and FilterIndex decides between WorkbookFormat.Excel97To2003 and Excel2007. The default name is sNuclideShowed plus the grid name without its "grd" prefix (Mid from position 4). The start folder comes from My.Settings.sXLSPath. After a successful save I store the chosen folder back, run through AddBackslash, and I show a wait cursor while the export runs.

For tests, the harness has to answer the save dialog without a user. It needs a file name, and the extension should choose the matching filter entry. The search tests can then save the main grids and the search result to both formats. They should read the files back and compare them with the grid rows. They also have to restore sXLSPath, because the handler overwrites it.